The picture viewer does not work properly on Linux/Mono with libgdiplus, or as a 64-bit process. Scaled pictures paint as blank, because the partial bitmap drawn over the locked pixel memory shows nothing. Folders whose image files have lower-case or mixed-case extensions come up empty or incomplete, because the extension filters only match the upper-case form. Property items such as EXIF metadata are missing from loaded images. The viewer should show pictures, list every supported file whatever the case of its extension, and keep image metadata on these platforms.

Today the scaled image mImage has its bits locked as Format24bppRgb into bmd, and they stay locked for the life of mImage. Paint works out RegionStartByte from the stride, the visible rectangle's top-left and the bytes per pixel. It then builds a Bitmap over the locked memory at Scan0 plus that offset, and draws it with DrawImageUnscaled. Under libgdiplus, a Bitmap built over locked 24bpp memory draws nothing, so the viewer shows black or blank. Switching the lock to Format32bppRgb is the smallest fix that keeps the zero-copy design. It costs a little more memory per scaled picture, but the offset formula already reads the bytes per pixel from bmd.PixelFormat, so it adapts by itself. Only the worked example in the comment needs updating to 4 bytes per pixel. The other option would be to copy the visible region into a fresh bitmap on every paint, which throws away the point of keeping the bits locked.

The pointer arithmetic casts Scan0 to int before adding the offset. In a 64-bit process that truncates the address, which will crash or read the wrong memory. Casting to long keeps the whole address and still works for 32-bit builds. RegionStartByte itself stays an int. That is fine for any bitmap whose locked size fits in an int.

NewDirectory builds FileList by splitting ExtensionList on ';' and calling Directory.GetFiles once per pattern. GDI+ lists those patterns in upper case, like "*.BMP;*.DIB". On case-sensitive file systems, "*.JPG" does not match "photo.jpg". I want the same rule the fileSystemWatcher1 handlers probably already use: list every file, upper-case its extension with Path.GetExtension(...).ToUpper(), and keep it if ExtensionList contains it. Files with no extension need to be skipped on purpose, because the empty string is contained in any string. A plain substring check could also accept odd extensions that appear inside a listed one, such as ".JP" inside "*.JPG". That is a known looseness, and I'm matching the watcher's behaviour rather than tightening only one path. The comment in the extension-list builder then needs to say the upper-case form matters for the Contains checks, not for GetFiles patterns. Sorting afterwards stays as it is, so arrow-key navigation by IndexOf is unaffected.

For loading, libgdiplus gives no property items to an image read from a stream, so orientation and metadata are lost. I'll load with Image.FromFile(CurrentPath) instead. CurrentStream is still opened as before for as long as the image exists. The code that later closes or disposes it probably still expects it, and I'm leaving that alone. The file is then opened twice, read-only. I should check that the catch block and the cleanup path still handle a failure at either step cleanly.

Nothing else in the file should need to change for the pixel format, but I still need to confirm that Dump_Scaled unlocks bmd the same way whatever the format.

Testing should cover a folder holding "a.jpg", "B.PNG", "c.JpEg" and an extensionless file: the first three should be listed in sorted order and the last left out. Under Mono, a scaled picture larger than the window should paint visible pixels at a non-zero scroll offset. A JPEG with EXIF data should report non-empty PropertyIdList after loading. A 64-bit run should paint without access violations.